The join routines in this class that check stays against unit-stay entries and episodes are wired to helpers named for teachers and slots. Those names describe nothing in this stay/episode domain, and they no longer match the helpers the rest of the class now uses. The stock entry type used in these joins is also not tied to the unit stay record the other files now use, so the class probably does not build. I want each join to point at helpers whose names say what they compare: start date, admission and discharge. The entry type should be the unit stay record, and the output should stay the same.

There are three join routines here, and they all work the same way. Each one fills its cached delegate fields from method groups only while they are still null. It then inner-joins the stay rows (of type StayRecord) with a second set and keeps the pairs that fail a check. Each kept pair becomes a HeaderRecord, and the results are added to invoiceLines. The first of the three joins the rows to unit-stay entries through productRowGroupSum and stockEntryGroupSum. It pairs, filters and projects through CreateTeacherPair, IsTeacherMismatch and BuildTeacherRecord. The other two join the rows to shipmentItems, which are EpisodeRecord values. One uses GetSequenceForSlot, GetEpisodeSequenceForSlot, CreateSlotPair, IsSlotMismatch and BuildSlotRecord. The other uses the "SlotFilter" versions of the same helpers.

The cause is that the helpers across the partial class are being given domain names. In another file the "Three" and "Four" shipment joins already point at names such as StayKeyForOrigin, PairForOrigin, HasOriginMismatch and BuildOriginHeader, and at the Destination equivalents. If this file keeps the old teacher and slot method groups while the helper declarations are renamed, it stops compiling. There is a second problem. The delegate fields are declared in terms of StockRecord, which is an alias for w4xA6ZeqYEp1tLYRbw.UnitStayRecord, and the programme helpers now take UnitStayRecord in place of ProgramRecord. This file, however, writes StockEntry in its Func signatures, and nothing here binds that name to the unit stay record.

For the type I will add a using alias that points StockEntry at w4xA6ZeqYEp1tLYRbw.UnitStayRecord. I could qualify the type in full or rename every use to StockRecord. Qualifying in full makes already long generic signatures much harder to read. Renaming touches more lines for no real gain. An alias only applies in the file that declares it, so this file needs its own. Because both aliases name the same type, Func<StayRecord, StockEntry, JoinedPair<StayRecord, StockEntry>> is the same type as the StockRecord form used in the field declarations. The assignments therefore type-check.

For the names, I follow the pattern the other file sets. Key selectors become StayKeyForX and EpisodeKeyForX, the pair builders become PairForX, filters become HasXMismatch, and projections become BuildXHeader. The two shipment joins become Admission and Discharge. The stock join gets PairWithReference, HasStartDateMismatch and BuildStartDateHeader. Before I commit to these names, I need to open each helper body. I must confirm that the comparison really is on the start date, admission or discharge value, because a misleading name is no better than the slot and teacher ones. The helper declarations themselves must be renamed to match, with the same signatures, or the method-group conversions will fail.

Behaviour should not change. The null checks that cache the delegates stay the same, and so do the inner-join semantics. That means a stay with no matching key produces nothing, and a key shared by several entries yields one pair per match. The calls to Join, Where and Select and the final AddRange into invoiceLines also stay the same. The key selectors for the stock join, productRowGroupSum and stockEntryGroupSum, are assigned outside this hunk, and I need to check that they are also built on the unit-stay type.

A test should run each of the three joins with small inputs. A stay and an entry that share a key but differ in the compared value should yield exactly one HeaderRecord. Equal values should yield none, and a key with no partner should yield none. A key shared by two differing episodes should yield two records. Running the routine twice should give the same output, which confirms that the cached delegates are reused correctly.